The serializer's partial class `ProtoSerializer` is split across several source files, and each part is wrapped in the `Assets.Code.Model.Proto` namespace. This file nests it as `Assets.Code.Model` with an inner `Proto` block. We want `ProtoSerializer` declared at global scope in every part, so code can reach it as `global::ProtoSerializer`. The message types such as `ClaimableReward` should stay where they are. The project must still build, and the wire output must be unchanged.

In this file, `ProtoSerializer` sits inside `namespace Assets.Code.Model`, with a nested `namespace Proto` block. The other parts of the same partial class declare it directly in `Assets.Code.Model.Proto`. Inside the class, the nested-message code calls `global::Assets.Code.Model.Proto.ProtoSerializer.Write` and `.Read` by their full names. Three places do this: the single reward written under field 3, the `ClaimableReward` read between `StartSubItem` and `EndSubItem`, and the repeated field 3 loop.

Partial declarations only merge when they share a namespace. If I unwrap this file alone, I get two unrelated classes, the static `Write` and `Read` overloads split between them, and the partial declarations no longer merge. So every file holding a part of `ProtoSerializer` has to drop its namespace wrapper together. In this file that means removing both the outer and inner namespace blocks and their closing braces. The calls also need changing. After the move, `global::Assets.Code.Model.Proto.ProtoSerializer` no longer names anything, so they become `global::ProtoSerializer.Write` and `.Read`.

Inside the class a bare `Write(...)` would also resolve. I'm keeping the `global::` form because it matches how the rest of this code is written and avoids ambiguity with other `Write` overloads. References to the message types stay as `Assets.Code.Model.Proto.ClaimableReward`, because those types don't move. Any code outside the class that names `Assets.Code.Model.Proto.ProtoSerializer` still needs a look and an update. So does any `using` that relied on the namespace to find it. A test should round-trip a message with one nested reward and a message with several repeated field-3 rewards. It should confirm the bytes repeat the 0x1A tag before each element, and that reading stops at each sub-message's end.